The sign-in reward tile reaches player, item and text helpers through members whose names say nothing about their purpose: an item factory called dvz, a player accessor written as a single odd character, sign and VIP fields called dyc and dxm, and a text lookup called ari. Nobody reading the day-state and VIP double-reward logic can tell what is being checked. The rest of the UI is moving to one descriptive vocabulary for the same helpers. This tile should use those same descriptive names. Its sign-in behaviour, VIP checks and prompts must stay exactly as they are.

Right now the tile's setup builds each bonus entry with KItem.dvz(id, null, count) and labels the count with an "X" prefix. It then works out HasReceived as index <= signDay and decides IsToday from KPlayer.ࢫ().dyc. When that value is 0, the day after signDay is today. When it is 2, nothing is today. When it is 1, the tile at signDay reopens if vipDouble > 0 and KPlayer.ࢫ().dxm >= vipDouble. The click handler blocks a claim when IsToday, dxm < vipDouble and dyc == 1, and shows a KConfig.ari("ui_hero_18") popup only if KConfig.vipEnable. The logic reads fine once you know that dyc is today's sign level, dxm is the VIP level, dvz builds an item and ari looks up UI text. Nothing in the names says so.

The other popups are being moved onto KPlayer.Instance(), KConfig.Txt and KItem.BuildItem, with fields such as vipLv and todaySignLv. So I'll put this file on the same names rather than keep a local alias or a wrapper, which would just add a second vocabulary. This is a pure rename. Every comparison stays as it is: index <= signDay, signDay + 1 == index, the three todaySignLv branches, >= vipDouble in setup against < vipDouble in the click path, and the vipEnable guard. The literal prompt text stays as well. I need to make sure that vipLv and todaySignLv really are the same fields that dxm and dyc were, and that BuildItem takes the same argument order.

Any other file still calling the old names has to move in the same pass or it won't compile, so a project-wide search is needed. A test should pin down the IsToday and HasReceived results for sign levels 0, 1 and 2. It should cover the VIP level below, equal to and above vipDouble, including vipDouble of 0, and whether the click path shows the popup with vipEnable on and off.